On the mudo deck cards, both the summary card and the detail card, the ooparts and hero skill slots are filled without knowing the owning character's level. Anything in those slots that depends on the character's level may therefore display incorrectly. The slots should reflect the card character's actual level.

Right now `ItemUI_MudoCard` parses the deck into `charData`, an ooparts list and a hero skill list. It then loops over `uiOoparts` and `uiHeroSkills`. Each slot gets its entry, or an empty `DataUI_Ooparts` or `DataUI_HeroSkill` when the list runs short. `Init` receives only that data item, so the slot never learns `charData.m_Level`. I probably can't rely on the data items to carry the level themselves. The simplest fix is to pass the level into the slots' `Init` through the level parameters they already take. For ooparts that parameter is `CharLevel`, and for hero skills it is `charCardLevel`. I'll pass them by name because they are optional and their names differ.

`ItemUI_MudoDetailCard` repeats the same loops using `uiCharData`, so it needs the same treatment there. Empty filler slots also receive the level. I still need to check that `Init` handles a level on an empty item without side effects. A test should confirm that both card types forward the character's `m_Level` to every slot, including the empty ones.